The debug screen test taps buttons by internal resource IDs, and one ID even carries a typo ("patity"). The test should press the debug screen's buttons by the labels a user actually sees, so it reads like real use and no longer depends on ID names.

The test opens the Debug drawer and taps debug_screen_do_sync_button, debug_screen_send_all_logs_button and debug_screen_apply_patity_id_and_server_changes_button. It then waits on server counters such as "/v2/sync ->" and "/v2/log ->" and on the "Please restart the application." dialog. Elsewhere it already taps by visible text, for example "tap OK". Tapping by ID ties the test to layout internals, including the misspelled "patity". I want the taps to use the labels "Do sync", "Send logs" and "Apply partner id and server". That probably means the layout strings, and perhaps the IDs, change in other files. The phone driver's tap lookup also still needs a check that it can resolve these labels.

The URL field stays addressed as debug_screen_server_url_input, because typing goes to an input that has no button label. The waits and the counter comparisons stay as they are. The test should confirm that each labelled tap actually triggers the sync, the log upload and the server switch. It should also check that each label is unique on the screen, or the tap may hit the wrong element.